When I import an ASCII survey with a well file open, table two of the saved well file does not end up holding all the survey rows: the paste stops short, and a short survey may not land at all. Every imported row should appear there, from row 3 on.

The import pastes the survey into WordDoc.Tables(2) over a range that starts at Cell(3, 1) and ends at Cell(EndOfFile - 3, 8). It then builds AllRange from Rows(3) to Rows(EndOfFile). EndOfFile is probably the number of survey rows. Since the data begins at row 3, the last data row should be EndOfFile + 2. The current paste end is five rows too early. For a three-line survey it points at row 0, which likely throws inside the Try, so nothing is pasted. The Rows range also misses the last two rows.

I'll move both end points to EndOfFile + 2 so that the paste range and AllRange cover exactly the same rows. I still need to check how EndOfFile is counted, in case there is a trailing line ending, and that table two has enough rows. A test should import three rows into a copy of the blank WellFile.doc and check that rows 3 to 5 of table two hold them. It should also check that the Description labels are created once each.